In individual search, where each camera has its own tracker, pressing Play should start every camera from its own tracker's time. Today nothing checks this. The test recorder also keeps only one playback position for all views, so every camera ends up showing the same time and the behaviour cannot be exercised. For example, camera 3 on the first view and camera 2 on the second can be set five minutes apart. After Play, each should advance from its own point rather than jump to a shared one. Without that, per-camera search is only half-usable.

The simulated recorder keeps one `Playback` per session with a single `Position`. `SendPlaybackFrames` computes one `at` from that position and uses it for every view in the mask. When a search request arrives, the position is overwritten with `begin_position` and the mask replaces `ChannelMask`. So if the client moves tracker 1 with only view 1 in the mask, view 0 silently follows to the same time, and playback then runs every view in lockstep. A new `Playback` also starts from a zero position, so anything relative to the previous position would be garbage on the first request.

I give each view an offset from `Position`. Views in the request's mask snap to the asked time, which means an offset of zero. The other views keep their absolute time by subtracting the shift of `Position` from their offset. A fresh `Playback` starts at `begin_position`, so those first offsets come out as zero. The frame sender takes a copy of the offsets under the lock and applies each view's offset when computing that view's time. The parameter is optional, so other callers keep the shared position. I prefer this to a full per-view position array because the existing speed and direction stepping keeps advancing one `Position`, and offsets ride along with it. I size the offsets to 64 to match the 64-bit channel mask.

The test needs to pin down the full flow. It turns on individual search and waits until the global tracker is gone. It selects both views, sets tracker 0 to a minute-aligned time twenty minutes back and tracker 1 to `Away(at)`, and fires the change event for each. It then confirms view 1 actually shows the away time before pressing Play. After Play, it asserts that each view's last frame time lies strictly after its own tracker and less than 30 seconds past it, so playback is really advancing from the right place. The failure message reports both times. Cleanup stops search and unchecks individual mode so later tests start clean.